In the Hyper-V host browser control's designer code, the second column of the host list is named `_colPath`, but its header reads "Description" and the column holds a description. The mismatched name misleads anyone reading or extending the control. Rename the field so it matches what the column actually shows. The UI must look and behave exactly as it does today.

The designer code for HvHostBrowserCtrl declares two ColumnHeader fields for the `_lvHosts` ListViewEx. The second, `_colPath`, has its Text set to "Description" and a width of 300, so its name says "path" while its header says "Description". This is probably left over from an earlier layout. I want the field name to match the header, so I'm renaming it to `_colDescription`. The header text "Description", the width of 300, the column order in the AddRange call, and the host column all stay exactly as they are, so nothing visible changes.

The rename has to reach every place the field appears in this file. That means the field declaration, the instantiation in InitializeComponent, the Columns.AddRange array, and the property assignments along with their designer comment block, so the designer can still round-trip the file. The other part of the partial class may use `_colPath`, for example to set column widths or to read subitems. I'll search the project for that name before building. A quick check is to open the control in the designer and confirm the two columns still show "Host" and "Description" at their current widths. There is no behaviour here that needs a new test.